The gauge control creates a new font and brush objects every time it repaints its label band and never releases them. On a diagnostics screen that refreshes often, GDI handles pile up until they are collected, which risks handle exhaustion and rendering failures in long sessions. The labels should look exactly as they do now, without leaking. Separately, two further counter kinds, codes 25 and 27, are not yet converted the way GP-counters 8 and 9 are. Their raw readings should be scaled to real-time units with the same pulse-based conversion.

The label-band paint code allocates a SolidBrush for the background fill and then a fresh Font for each MeasureString and DrawString call, plus a new black SolidBrush for every DrawString. That comes to about five fonts and four brushes per paint, none of them disposed. These wrap GDI handles, and the finalizer releases them only eventually, so a gauge that repaints constantly keeps many handles alive. The rendering logic is fine. The clear of the band at y 30 with height 15 and width 200, the current label centred on x = 100, and the max label right-aligned to Width all stay as they are. Only the object lifetime is wrong.

I am creating one control-coloured brush, one black brush, a regular Arial 8 and a bold Arial 8 once per paint, in nested using blocks, and reusing them. Measuring and drawing the current label with the same bold font also keeps measurement and drawing consistent, which it already was, but now plainly so. I could cache the fonts as fields and dispose them with the control, which avoids even per-paint allocation. That means adding Dispose handling and worrying about font changes, though, and per-paint using blocks are simpler and enough to stop the leak. The stock Brushes.Red used for the error pen is a shared system brush, so it must not be disposed.

In the switch further down, the GP-counter branch turns a raw counter into real-time units, inverting the maximum computed in Initialize from mPulsePerUnit. Codes 25 and 27 probably fall through to some other branch today, so their values come out unscaled. Adding them as extra case labels beside 8 and 9 gives them the same formula without duplicating it. Whether Initialize also sets the counter maximum for 25 and 27 still needs a look, because the comment calls this branch the inverse of that computation. The int overflow noted for 3600 * mPulsePerUnit applies to these codes too.

A test should feed a raw 18000 for code 25 and for code 27, with 1 RT unit, 60 s and 10 pulses, and expect 30, the same as for 8 and 9. For the painting, it should check that the labels still land where they did.